When I change the back recess on a unit that has top or bottom rails, the back rails (FT2/FB2) that are not marked as affected by the recess drop out of the unit's hierarchy. They should stay part of the unit whether they move or not, so later edits and dumps still find them.

In FrameBackEdit, the loop over the frame children handles FT2 and FB2 specially. When a rail's Panel has panelBackOver set, the loop shifts it in z by panelbAckLength and reattaches it under GoParent. The panel data is refreshed through Panel.addPanelData in every case. The reattachment sits inside the panelBackOver branch, though, so a rail that isn't flagged is never put back under GoParent. It probably stays wherever the earlier code in this loop left it, and afterwards it no longer belongs to the unit. The comment already says the panel data is refreshed "either way". Reparenting should follow the same rule.

The fix is to move the parent assignment out of the flag check so it runs for every FT2/FB2. The position shift stays conditional. I'd rather not set panelBackOver on every rail, because that flag decides whether the rail moves. A test should turn on the rails with TogFG1, change infBackOver, dump FRAME-F, and check that FT2 is still listed there with the expected position.